Flow boxes can't expose a single field or property of an object so that editing the box reads and writes that member directly. We want a member flow box bound to a named member of a target object, so object members become editable in the flow UI.

MemberFlowBox already has a constructor that takes a box type, description, type and a fourth argument, and it has get, set and getObj delegates plus MemberInfo and CustomName. Nothing builds one straight from a MemberInfo on a live object. I'll add a constructor that takes a name, description, type, a Func<object> for the target and the MemberInfo. It chains to the existing constructor with FlowBoxTypes.CustomType, which is the enum name used now in place of User. Because getObj calls getTarget every time, the box follows a target that changes instead of holding a snapshot. get and set then pick PropertyInfo or FieldInfo and read or write on that current object.

There are two edge cases. Any member that is not a PropertyInfo is cast to FieldInfo, so passing a method gives a null reference. A read-only property throws when set is called. A test should check that a field and a property both read and write through, and that swapping the target object is picked up.